Some local variable names in the Qwen3-ASR model manager say the wrong thing. The amount of disk space the install needs is stored in a variable named as if it were free space. The matched model file goes through a variable named `modelo`, which is easy to confuse with other things. The names should match what the values hold so readers are not misled. Behaviour stays the same.

In the disk check, `necessario` is turned into gigabytes and stored in `gbLivres`. That value is the space the install requires, not the free space. The thrown IOException message prints it as "pelo menos … GB livres". So the message is right, but the variable name suggests the available space, which is what `disco.AvailableFreeSpace` actually holds. I rename it `gbNecessarios`, keep the F1 format, and leave the message text and the comparison as they are. In the path lookup, the out variable from `ArquivoPorCaminho.TryGetValue` is called `modelo`. In a model manager that name probably reads as the whole model. I rename it `correspondente`, since it is the file entry matched for the relative path.

Both renames are local to their methods, so no callers change. The same clean-up is probably happening in other files, where names like `apostrofoBritanico` and `repeticaoMaisNova` also contradict what their values are. Behaviour is unchanged, so existing tests should keep passing without new ones. A test could still pin down the insufficient-space message and the prefix-stripped path lookup.